When the Format tab has Shared Settings ticked and a column is set to a typed subfield such as full name, the name parts and gender prefix are not produced, or they are taken from the wrong column. Setting the type should be enough for the column to parse its own values, without first unticking Shared Settings.

Today the test for the full name column only passes because it first calls SetData(false, 0, 1) to turn off shared settings and only then sets the FullName spec type. A user who leaves Shared Settings ticked still has a mapper that follows its parent. The subfield is built while UseParentMapper is true, so it is probably not parsed from the column's own values. The typed subfields (FullName, FirstName, Zip, State, Address) all parse their own column, so the SpecType setter should set UseParentMapper to false before it creates the subfield. That matches what RegexDescription already does. It is better than making every caller untick the setting first, which is what the Format tab does not do.

I am also changing the test to match the real case. It now has two columns, Id and Name, with shared settings left ticked, and it sets FullName on column 1 only. The test should show that the first name, the other parts and the prefix come out of the Name column, and not from the first column or the parent mapper.